In the ad-handling script, the boolean that tracks whether a Chartboost rewarded video has finished caching is named `startap`. The name is unclear and says nothing about what it means, so anyone reading `playsss` or the Chartboost callbacks has to work out its purpose. Give the flag a name that states what it tracks, with no change in behaviour.

Right now `startap` is a private bool on `gascr` that starts out false. `didCacheRewardedVideo` sets it to true. `didFailToLoadRewardedVideo` and `didCompleteRewardedVideo` set it back to false, and the completion callback also asks Chartboost to cache another rewarded video. In `playsss`, the else branch only calls `showRewardedVideo` when the flag is true. So the flag means exactly one thing: a Chartboost rewarded video is cached and ready to show. The current name hides that, and it sits next to other terse flags like `vunap` and `rew`, which makes the logic harder to follow. I'm renaming it to `chartboostVideoCached`.

This is a pure rename. The initial value, every assignment and the one read in `playsss` keep the same meaning. Because the field is private, I expect every reference to be in this class, but I'll still search the project for `startap` before finishing. I'm not renaming `vunap` or `rew` in this pass, since I haven't confirmed what they mean. I also won't touch the callback wiring or the order in which caching happens. There is no new behaviour to test. A check would confirm the script still compiles and that a rewarded video plays only after the cache callback fires, just as it does now.